The export code has accumulated small pieces of redundant code. Temporaries hold a value only to call ToString on it or return it on the next line. FileInfo array elements are cast to FileInfo although they already have that type. Across the project there are also locals that are assigned and never read, and a block whose whole body is one unused declaration. All of this makes the layer-export and file-copy logic harder to read and produces compiler warnings. I want it tidied up with no change to behaviour: the same layers, files, logs and bitmaps as today.

In this file, three loops over Items (two forward, one in reverse) each store Items[i] in an object local named itemChecked. The only use of that local is to call ToString to get sDataLayerName, which is then passed to f_functions.getLayerFromMap or used in the lookup by display name. Folding that into Items[i].ToString() changes nothing. ToString is virtual, so the same override runs whether the static type is object or the item's own type. In the file-deletion loop and the two copy loops, Files comes from di.GetFiles and is a FileInfo array, so the (FileInfo) cast on each element is a no-op and can go. The comparisons against mLayerName with ".shp", ".dbf" and ".shx", and the CopyTo targets under dir_orig, stay exactly as they are.

I'm deliberately not touching the comment that two map layers with the same name resolve to the same layer. That behaviour is real, but fixing it would change which layers get exported, and that belongs in a separate change. The same applies to the silent null return when the crop rectangle falls outside the bitmap. I'm only removing noise here.

The related cleanups in other files follow the same rule: remove only what is truly dead. Examples are the unused lCharacter block, the time-stamped text string that is never written, and the unused fill properties. The negated-angle normalisation can go because its result is never used. Folding pMarkerSymbol1 into pSymbRef is safe because it is the same reference. I need to confirm that the getters I drop have no side effects worth keeping, which is probably true for these property reads. No new tests are needed. An export of a sample map should produce the same .shp.ini and .bmp output as before, which is worth checking.